The `BlowSmoke` test helper in the player tests takes a `PlayerMovement` argument it never uses. The tests should call it without passing the player, so the helper's signature matches what it actually does and readers are not misled about its behaviour.

Right now `BlowSmoke(PlayerMovement player)` only drives the simulation. It calls `Host.Run(0.1f)` and `Host.Hold("Morph")`, and from its opening lines it never reads the `player` parameter. A reader would assume it acts on a particular player, and an analyzer would likely flag the parameter as unused. I should still check the rest of the body before dropping the parameter. The simplest fix is to remove it. The other option is to make the helper genuinely use `player`, for example by asserting on it inside, but that would change what the tests check, and that is not the aim here.

Both call sites, the smoke-blower test and the fan test, pass `player` and have to become `BlowSmoke()`. Their assertions on `player.rigidbody.velocity.z` stay the same, so the tests should still pin down the same behaviour: velocity near the blower mouth is above 5 and falls off further away. Because the helper loses its parameter, any other callers in this class would fail to compile and would point themselves out.